Two lookups in the database layer drop information. When a role is saved with a right id that has no row in Rights (as on a freshly created template), that right disappears from the loaded role. Audit-trail events also come back without a user name, because the stored event holds the user's name and not an id. Loaded roles should keep every right they were saved with, and loaded events should carry their user's name.

Right now LoadRoles fills each role's Rights with an inner join from Rights to RoleRights. A RoleRights row whose RightId has no match in Rights is therefore dropped. A new template has no rights, so a role saved with ids 2 and 4 comes back with just right 2. I want to query from RoleRights instead, left join Rights for the name, and select RightId as Id, ordered by RightId. That way every saved id stays, and Name is simply null where Rights has no row. Keeping the inner join and seeding Rights would not help, because the role itself should not depend on what the Rights table holds. LoadAuditTrail joins Users on Users.Id = EventLog.UserId. The events that are written actually put the user's name in UserId, and the audit-trail report matches on that name, so UserName is always null. The join should compare Users.Name to UserId.

For tests: saving a role with rights 2 and 4, where only 1 and 2 exist in Rights, should load back as ids 2 and 4, with "Users" as the name of the first. An event saved with userId "DefaultUser" should load with userName "DefaultUser", and the list report built from that trail should show the same name. Older tests that store a Guid as userId need to switch to a name. The factory-reset test also touches the settings file. That file now gets written on first open, so the test has to restore the file afterwards.